Under Mono, deleting rows in the log window's grid does not work properly. If rows are selected by their row header and Delete is pressed, they disappear from the grid with no confirmation and the database rows are left in place. The menu's Delete asks first, but afterwards the row stays on screen. Both paths need to prompt, delete from the database, and then drop the row from the grid, the same way they do on .NET.

The form already routes deletions through DataGridView1SelectedDelete. UserDeletingRow calls it and sets e.Cancel from the result, and mnuDelete_Click calls it and then removes CurrentRow with DataGridView1.Rows.RemoveAt. On Mono, the Delete key removes header-selected rows without raising UserDeletingRow, so the prompt and the DELETE are skipped entirely. Also on Mono, Rows.RemoveAt on a bound grid removes only the grid's own row and leaves the table row showing. My fix is to catch Delete in KeyDown whenever SelectedRows isn't empty, mark the key as handled, switch AllowUserToDeleteRows off so the grid can't delete on its own, and hand off to mnuDelete_Click. Then the keyboard gets the same prompt-then-delete order as the menu. For the removal itself I'll use BindingContext(DataGridView1.DataSource).RemoveAt(selectedRow), which removes the underlying table row on both runtimes.

One thing to keep in mind: the menu path only removes CurrentRow, so it probably needs checking whether a multi-row header selection is handled correctly. FReceiveLog and FErrorLog need the same two changes. Tests should press Delete on a header-selected row, answer the prompt, and confirm that the SQLite row and the grid row are gone, and that Cancel leaves both in place.